The nested QA helper class inside MainWindow keeps its back-reference to the window in a field called Window4. The name says nothing about what the field is for and makes the QA checks hard to read. Rename it to something that clearly means the owning window.

QaRun holds a list of check names and a public field, Window4, that points to the MainWindow it inspects. HasTwoRows and HasOneRow read Window4.rows.Count. The other nested helper reaches the window through its Checks field, also via Window4. IsSingleRowForAccount compares rows.Count to 1 and matches the first row's AccountId against work.Id. IsAccountSelected tests accountPicker.SelectedItem against work.Id. Why the field is called Window4 is unclear, and the numeric suffix suggests there are other windows when there is only the owner. I'm renaming it to Owner, which says exactly what it is.

I'll make this a plain rename with no change in behaviour, and I won't restructure how the helpers reach the window. Every use has to change together. That includes the three accesses in the second helper and wherever QaRun is constructed and the field is assigned, which is probably an object initializer elsewhere in MainWindow and still needs a look. The compiler will catch any use I miss. No new test is needed, but the existing QA checks should still pass unchanged.